Writing a 13-byte string block into the in-memory file corrupts the line. One stale data character is left behind and the last tail character is dropped. The line should hold the new 26 data characters, with its 7-character prefix and 6-character tail unchanged, so that reading the block back returns what was written.

Right now the line in ChSetForm.FileAllCotent is rebuilt as its first 7 characters, then stringdata, then the 6 characters at column 32. The prefix fills columns 0–6 and the 26 data characters fill columns 7–32, so the tail actually starts at 33. Taking from 32 picks up the last old data character and only the first five tail characters. The rebuilt line then carries a stray character after the new data and loses the final tail character. Anything that later reads the tail by position is off by one.

The fix is to take the 6-character tail from column 33 and to correct the comment to match. I am not changing how the prefix is kept or how a missing or too-short line is handled. With the new offset, a line now needs 39 characters instead of 38 before the rewrite happens. That matches a full line of 7 + 26 + 6.

A test should write 26 hex characters into a sample line and then check three things. The line must equal the original prefix, the new data and the intact tail. ReadStringData13FromRam must return the written string. Neighbouring lines must stay untouched.